The syringe test on the instrument cannot be walked through once the syringe selection screen is reached. Choosing a syringe does not lead to the test's start screen. The start screen's confirm key does not continue. The configuration rows do not reliably open their editors and come back. A two-decimal value such as a random error limit of 0.07 does not show correctly in its numeric editor. I want the whole path to work with the keypad: selection, start checks, beaker volume message, configuration, and editing each kind of row. An end-to-end test should keep it working.

Right now the selection presenter saves the chosen syringe, resets the volumes for it, and then requests a Forward navigation to SyringeHomingStart. That is not the start screen the flow expects. I am changing it to request Continue with SyringeVerificationConfirmation, so F3 on the selection lands on SyringeTestStartPresenter. The start presenter only acts on ButtonState.Usb in its button switch. The OK key arrives as ButtonState.Ok, so I am letting Ok fall into the same branch, which checks whether the test mode is DispenseOnly.

The navigation manager is where most of the missing routing lives. Its Forward/Back branch knows Refresh and the password hand-off, and after that it falls back to the maintenance screen. The syringe steps send profiles it does not recognise, and they send them under modes it does not route at all: Backward, BackwardToStart, Exit, Normal, and also Profile, Next, GoTo, Replace and Open. I am adding Backward, BackwardToStart, Exit and Normal to the existing Forward/Back case, giving Profile, Next, GoTo, Replace and Open a new case of their own, and mapping the syringe profiles to their presenters. Temperature goes to the water-temperature editor. BalanceRequestUser and ApplicationPresenters go to the burette test configuration, so its text and list editors return there. HomeTestPage, TemperatureSelection and CalibrationToVerificationChoice go to completion, grid results and detail result. EditValueString and EditValueNumeric open the syringe configuration editors. I am routing by profile inside the existing switch rather than adding a separate navigation path, because the manager already resolves everything through Context.Factory.GetPresenter. The new else-if tests sit before the maintenance fallback, so the screens that already work keep their routes.

The numeric editor assigns View.Value from the modifier's text before it sets the range and the resolution. Resolution defaults to six decimals when the modifier gives none. Setting the limits or the resolution after the value probably clamps or rounds whatever is already displayed. That is likely why 0.07 is lost. I am moving the parse-and-assign to the end, after the integer and double limits and the resolution are in place. The NaN-to-zero rule stays as it is.

The message box view treats WarningMessageBoxWithPause exactly like Warning. That leaves no Resume key for the beaker-volume message, so the flow cannot go on from it. I am giving that type a Resume right button. MessageBoxWithoutPause gets Cancel on the left and Resume on the right. Plain Warning keeps only its warning status.

The test should start from the point just past the licence step, since the licence screen is not what this covers. I will invoke NavigationManager's non-public Navigate with Continue and SyringeVerificationSelection through reflection. Before that I load the syringe test configuration the way Program.Main does. The test needs to pin several things:
- selecting choice 0 gives SyringeId.One and reaches the start presenter;
- once the simulated probe has measured more than once, F3 shows the blocking message box, and a second F3 reaches BuretteTestConfigurationPresenter;
- an enum row opens SyringeConfigurationEditorEnumInputPresenter and returns with TestMode PartiallyAutomated;
- an integer row set to 2 comes back as NoOfVolumes 2;
- the 0.07 row shows 0.07 in the editor and keeps 0.07 in RandonErrorLimitInPercent.

The probe only plays its values after a measuring step has begun, so the test subscribes to MeasureReceived, calls UseNextSimulationData, and waits with PumpUntil rather than pumping a fixed number of times. To pick a row, a small helper reads the presenter's private _syringeTestProperties. It finds the row index in the first group by predicate and selects it through IConfigureSyringeTestParametersView. That way the test does not depend on row order.